The spawner and player components spell their prefab fields "prefeb" (enemyprefeb, giftprefeb, shotprefeb, rocketprefeb). The misspelling spreads into every caller, including the play tests. The fields should read "prefab" everywhere so the code is searchable and consistent with Unity terminology.

EnemyGenerator, GiftGenerator, BulletGenerator and PlayerController each expose a public prefab field misspelled "prefeb". The generators index those arrays when spawning through the "SpawnManager" pool, and PlayerController instantiates rocketprefeb. The scene builder assigns all of them, and the play tests read enemyprefeb and giftprefeb to find the prefab behind a spawned enemy or gift. The name is simply a typo, but it is a public name, so every reference has to move with it. Adding a correctly spelled alias alongside the old field would just leave two names for one thing.

I rename the four fields and update every use: the spawn calls, the scene wiring in GameScene, and the lookups in PlayTests and RuleTests. In PlayTests that means the enemy-prefab lookup that checks the pool hands back the same transform, and the GiftPrefab helper. Because these are serialized public fields, any scene or prefab asset that set them in the inspector would probably lose its values. I still need to check that, and FormerlySerializedAs may be needed if such assets exist. No behaviour changes. The existing tests should compile against the new names and keep passing, which pins down that pooling and gift lookup work as before.